The module's async operations (SaveOrUpdate, DeleteByUserId, Delete, Init, Start, Stop and others) declare a bare `Task` return type. In this namespace that name no longer reliably means System.Threading.Tasks.Task. They should unambiguously return the standard awaitable task so callers can keep awaiting them and seeing their failures.

Right now SaveOrUpdate and DeleteByUserId are declared `async Task`. Each awaits m_objectService first and only then notifies through OnChanged, so a failed save or delete rethrows and other cluster nodes hear nothing. That ordering depends on the return type being the real System.Threading.Tasks.Task. The cause is probably another non-generic type named `Task` now reachable from PELDEBEX.ServerCluster.Module. Generic uses like `Task<TOutput>` have a different arity, so they probably stay unaffected.

I'll spell out System.Threading.Tasks.Task in the signatures rather than add a file-level alias. An alias at the top of the file probably would not beat a type declared in the enclosing namespace. Renaming the other type would reach much further. The interfaces and their implementations have to change together so the signatures still match. Method bodies that use `Task.CompletedTask` still need a look to confirm they bind to the intended type. A test should pin down that the module builds, and that a failing SaveOrUpdate propagates its exception without raising OnChanged.